The parameter name `tval` in `TranslateVRackWiringMode` is cryptic. It hides the fact that the value is a VRack output wiring mode, and that makes the AutoMatch override harder to follow. Give it a descriptive name without changing behavior, in line with similar naming cleanups elsewhere.

Right now `TranslateVRackWiringMode` takes a `VRackOutputWiringModes` value called `tval`. When the stored `_outputWiringMode` is AutoMatch12000, the method overwrites that argument with ThreeWayPlusSubs. When it is AutoMatch4x3500, it overwrites it with ThreeWayPlusSubs_4CH. It then passes the result to `PMAmplifierSVTableBasic.VRackWiringModeToCrownWiringModeIndex`. The existing comment already warns that the check reads the field, not the argument. With a name like `tval`, it is hard to see that the argument is itself a wiring mode that gets replaced. I'm renaming it to `wiringMode`. This fits the naming cleanup in `CopyCurveUtility`, where `tobeCopiedeq` becomes `copiedCurveInfo`.

This is a pure rename, so the logic, the branches, the comment and the return path all stay exactly as they are. I'm keeping the reassignment of the parameter rather than adding a local, so the change stays minimal. The rename touches only this private method's signature and body, so its call sites should need no edits. A rebuild is enough to confirm that. Existing tests of the mode-to-index mapping, including both AutoMatch overrides, should pass unchanged.